The core model types that the SDK service wrappers exchange with the core services now live under a different root namespace (DalsaTix.Core.Model instead of Server.Core.Model). The SDK services still refer to the core types by their old qualified names, so they no longer line up with the core model and the SDK can't be built against it. The capture project service and the other SDK services need to refer to the core types where they now live. Every public SDK method should keep its signature and behaviour, so existing SDK callers notice nothing.

In the capture project service, most public methods take SDK-side model objects such as ProjectIdentity, ProjectData, DocumentTypeIdentity, ClassificationGroupIdentity, TrainingSetData or BenchmarkSetData. It converts them with ConvertToCoreModel, calls the ICaptureProjectService channel, and converts whatever comes back into SDK types. The locals that hold the core-side objects are typed with fully qualified names under Server.Core.Model.Capture, for example Server.Core.Model.Capture.Projects.ProjectIdentity, Server.Core.Model.Capture.VersionCollection and Server.Core.Model.Capture.Projects.ProjectInfoCollection.

The need is simple. The core model's root namespace is now DalsaTix.Core.Model, so those qualified names point to types that are no longer where the SDK expects them. The Capture, Capture.Projects and Client sub-namespaces keep the same shape under the new root. That means each reference only needs its leading segment changed from Server to DalsaTix. The rest of the path and the type name stay the same.

I'm keeping full qualification rather than importing the core namespace with a using directive. The SDK has its own types with the same short names: ProjectIdentity, ProjectDefinition, ProjectInfo, VersionCollection, DocumentTypeIdentity and others. Those are the types the method signatures use unqualified. Importing the core namespace would make those names ambiguous or, worse, quietly bind to the wrong type. A using alias for the core Capture namespace would be shorter, but it would make this file look different from the sibling services. Those services all spell the core types out in full the same way, so a uniform rename keeps the change mechanical and easy to review.

The rename has to reach every core reference in this file. That covers GetProjectVersions, SaveCaptureProject, LockProject, UnlockProject, ForceUnlockProject, DeleteProject, GetProjectFolderZip, GetCaptureProject, GetProjectInformation, GetProjectInformationCollection, GetDocumentGroupIdentity, GetDocumentTypeIdentity, SaveTrainingSets, SaveBenchmarkSet, GetTrainingSets and GetProjectsWithOnlineLearningEnabled. Other services need the same treatment. The Dordalix service uses CommonInfo, DordalixSaveChangesInputs, the scan job inputs and outputs, ScanVrsProfile and SeparationProfile. The capture document service uses DocumentTypeIdentity, ClassificationGroupIdentity and ReportingData. The client service uses ClientIdentity and ClientSession, including the generic arguments to CoreModelConverter. Any other file that spells out Server.Core.Model needs the same change. The ConvertToCoreModel extension methods, the ConvertFromCoreModel paths and the ICaptureProjectService contract also have to produce and accept the DalsaTix types, or the assignments won't type-check. I still need to look at where those live.

I'm not changing any logic. The null checks, the conditional conversions that run only when the SDK argument is non-null, the ArgumentValidator calls and the using blocks around the channel factories all stay as they are. One case to watch is service contract or data contract names. If the core side derives its wire names from the CLR namespace, the rename could change the serialized contract. It's probably pinned explicitly, but that needs a check against how the core types are attributed.

For tests, the main signal is that the SDK builds against the renamed core model. A reflection-based test over the SDK assembly would also help: it would assert that no method body or signature refers to any type under Server.Core.Model, so a stray reference can't survive. Beyond that, a round-trip test for a representative method would pin down that behaviour is unchanged. GetProjectVersions or GetCaptureProject against a stubbed channel would do, checking that the SDK object is converted, sent and mapped back with the same values as before.